The "is set" property setters for the MuShi operator, the SanGong operator and the SanGong open-card surplus time each copy a temporary shouldSet local before their guard. Remove that clutter so the three setters read as one plain condition, without changing behaviour.

Each of these three setters works out a bool called shouldSet as value == (backing field == null), and only if that holds does it assign the backing field. The field gets the companion value when value is true, or becomes null when value is false. So setting true when the field is already populated does nothing, and so does setting false when it is already null. The comment names this toggle rule. The local is used exactly once, and giving it a name adds nothing the comment does not already say.

I will put the comparison straight into the if in _mushiOperator, _sanGongOperator and _sangongOpenCardSurplusTime. I am not rewriting the logic in a new form, such as separate branches for true and false, because that risks changing when the field gets overwritten. Behaviour has to stay the same, so any existing tests should pass unchanged. Worth pinning down: setting true twice keeps the first stored value, and setting false clears it.